The properties-dialog model builder is inconsistent about how a field reference gets handed back to the settings class. Bool, pen, line-type, color and pen-set fields are declared with `out`. Number, list and text fields still take `ref`. That makes the settings classes awkward to read and write. It also hides the fact that the builder, not the caller, provides the field. Every field kind should follow the same declaration pattern across all dialogs, including cutting line, prefab, element plan and printer driver. Dialog behaviour and display must not change.

Each settings section here registers its rows through a builder and keeps a handle to each row in a member such as `CuttingLine.EndLength`, `ViewRepresentation.Typ` or `Description.Label`. `BoolField`, `StrakonPenField`, `StrakonLineTypeField`, `StrakonColorField` and `StrakonTextPenSet` all pass that member as `out`. `NumberField`, `ListField` and `TextField` pass it as `ref`. In this file, `ref` sits next to `out` in the same block, for example `Interrupted` followed by `EndLength`, and `TriangleHatchColor` followed by `StrokeLength`. There is no semantic reason for the two styles to differ.

The cause is that the builder's number, list and text overloads are declared with `ref` parameters. `ref` tells the reader that the callee may read what the caller already holds, and it places no obligation on the callee to assign anything. The builder creates or binds the field itself and hands it back, so `out` describes the contract better. With `out`, the compiler checks that every path through those builder methods assigns the parameter. For that reason I switch the builder overloads for `NumberField`, `ListField` and `TextField` to `out` and update every call site. The call sites are not limited to this file. They include the prefab crane and break-down-list sections, the element plan layout, and the printer driver's `modelBuilder` calls. The remaining files need a search for any other `ref` usages of these three methods, because a missed one will simply fail to compile.

I considered another option: have these methods return the field and assign it, as in `CuttingLine.EndLength = builder.NumberField(...)`. The calls are fluent, though. `.WithIndentation()`, `.WithUnit(...)`, `.WithDisplayedUnit(...)`, `.WithRange(...)`, `.WithDecimalPlaces(...)` and `.WithReadOnly(true)` hang off the return value. The code already handles the pen and bool fields by returning the fluent configurator and delivering the field through `out`. Following that existing pattern keeps chaining intact and keeps the change mechanical.

The chained configuration has to keep applying to the same row object as before. Cases to check include the unit conversions (stored centimetres shown as millimetres, with a stored 29.7 appearing as 297), the ranges such as 0 to 90 degrees or a minimum of 1 segment, and the read-only printer driver text and version fields. Nothing in the chains changes, only the parameter modifier. I also want the implementations to still assign the member before any chained call runs. The comment says `UpdateModel` enables the four indented fields under `Interrupted` only while it is checked. If the builder ever assigned the out parameter late, `UpdateModel` could meet a null field. The same applies to `TriangleHatchColor` depending on `TriangleDrawHatch`.

Registration order matters for layout, so I keep every call in place. The comment about the cutting depth fields makes this explicit: they must be registered after the subcategory call so they appear under it. Switching to `out` does not touch ordering, and I'll avoid rearranging lines while I edit them.

For tests, I want to assert that after building each settings model, every number, list and text member is non-null and bound to the expected row. The check should confirm label and help text, the unit and displayed unit, the decimal places, the range and the read-only flag. List fields such as `Typ`, `Position`, `ListPlacement` and `PaperFormat` should still carry their option sets. A round trip through load and save for a centimetre-stored, millimetre-displayed value confirms that the conversion path is unaffected.